In AddSalesOrderItems the order line item page size of 10 is hard-coded twice: once in the request URL and again in the loop's stop check. The two can drift apart and silently break pagination. I want the size defined once so that both uses always agree.

AddSalesOrderItems fetches orderlineitems for a sales order page by page, sorted by id. It keeps requesting pages until the total collected stops equalling page times 10. A short page means the end. The literal 10 shows up in the page[size] query parameter and again in the while condition. If someone changes one and not the other, the loop stops after the first page, whether the URL size is larger or smaller than the check. Either way the order comes back with missing lines, and nothing flags it.

I'll put the size in a local const int pageSize inside the method and use it in both places. A local const is the smallest fix and fits the existing comment describing this loop. A class-level setting would be overkill for now. The edge case stays as it is: an order with an exact multiple of 10 lines costs one extra, empty request. A test should check that the requested page[size] matches the stop count, and cover exactly 10, 11 and 0 lines.